Callers of the reward popup have to pass a reward list even when there is none to show, such as a month-token or star-reward notice. They also have no named value for those reward kinds. Opening the window with just a reward type should work.

RewardWindow.Open takes an int type, a pbRewardItemList and an optional tip. The list is required, so a caller that only wants to show a type-driven reward must build an empty list or pass null explicitly. The type codes exist only as a Chinese doc comment listing 0 through 5, so callers write bare numbers. I'll give rewardList a null default. I'll also put named values on the window itself: a Type enum with MonthToken = 7, and a DungeonTypes holder with StarReward = 5, matching the documented "stars accumulated" reward. That lets callers write them by name without a separate constants file.

Because the list can now be null, the body of Open must be checked for dereferences of rewardList.reward_list. It probably needs a null guard before it fills pbriServerData. Callers elsewhere that pass these codes should probably switch to the names. A test should open the window with only a type and confirm it shows without throwing. It should also confirm that existing calls with a list behave as before.